Levels 59, 60 and 61 have no scripted playthrough tests, so nothing checks that each clears only on its real solution. Level 59 also fails to count a box turned just short of a full turn (around 357 degrees) as aligned. Each of these levels should have a test that plays a wrong attempt and confirms the level stays uncleared, then plays the intended solution and confirms it clears.

The tests use the same pattern as the ones before them: load the level with Level(n), send pointer input through Do, then call AssertNotCleared or AssertCleared. The snap check in LEVEL59 reads eulerAngles.z, which is always between 0 and 360, so the test angle > -5f && angle < 5f only catches the bottom of the 0 band. An angle such as 357 falls in no band. I'm changing that band to angle < 5f || angle > 355f in both places it appears so a box that lands just under 360 snaps too.

For level 59, pinching first after one drag must not clear. Holding SmallBox with a second finger, dragging to turn it, then pinching must clear. For level 60, a hold of one second must not clear and a hold of 3.5 seconds must, which pins the blinds' timing. The right box is moved first. For level 61, the dot positions come from the 3 x 2 grid offset inside CircleGroup. The failing path jumps from one end of the top row to the other, skipping the dot between. The passing path starts at a 2 and reaches its first 3 diagonally, so it pins both that order may start mid-cycle and that diagonal dots count as neighbours.